When the icon's Tag holds something that is not an absolute URI, the background image load throws on the UI thread after Loaded has already returned, so nothing catches it. A bad or empty Tag should just leave the icon blank instead of raising an unhandled exception.

Right now the Loaded handler starts a thread, and that thread calls imgIcon.Dispatcher.BeginInvoke with a delegate. The delegate builds a BitmapImage from new Uri(imgIcon.Tag.ToString()), sets CacheOption to OnLoad, calls EndInit and puts the result in an ImageBrush on Background. The delegate runs later on the dispatcher, after Loaded has returned. So no exception handling that wraps the code inside Loaded covers it. A relative or malformed string makes the Uri constructor throw, and EndInit can throw too when the image cannot be read. Either one surfaces as an unhandled dispatcher exception. A null Tag fails at ToString in the same way.

I'm wrapping the body of the delegate in its own try/catch that swallows the exception, which leaves Background untouched, so the icon stays empty. Adding more handling around the thread or the BeginInvoke call would not help, because the failure happens inside the queued delegate. The comment should say why this catch is needed. The sibling controls that load an avatar from DataContext and a pic from entSource have the same pattern and should get the same guard. A test should set Tag to a relative path, let the dispatcher run, and check that no exception escapes and that Background is not set.